The goal controller's per-frame goal handling (Move, Destroy, Find) and its trigger checks call helpers through opaque, meaningless names. The same operation, such as moving toward a position, rotating to a target, reading a flag or playing an effect, is called by a different name in nearly every branch, even where a readable name like MoveTo or GetGlobalFlag is already used next to it. That makes the goal logic very hard to follow, review or debug. Every call should use one clear, consistent name per operation, and the goal and trigger behaviour must stay exactly as it is.

Right now each goal branch does roughly the same things. When the agent reaches its target it marks the goal complete (or not, for repeating goals), fires the reached-target effects and runs the reached-target handling. Otherwise it keeps moving toward currentTargetPos and rotates toward it. Destroy goals also tell the target module to use a custom target while approaching and reset the strategy to the original once the target is reached. Find goals pick the nearest object carrying the goal target's tag. The trouble is that these calls go through names like GLFNNJNCGAC, BJAHDGAFGGO, DBHPILHKEHO or CLFEIOKAHHD, and the same role appears under different names from one block to the next. In a few places the readable name already sits beside the opaque ones, for example cache.moveMod.MoveTo next to KECAFDBPMOD, and cache.targetMod.ResetTargetStrategyToOriginal next to MEDAIOMHGDN.

The fix is to call each operation by its real name. Movement becomes moveMod.MoveTo, and rotation becomes RotateToTarget on the controller, which in turn calls moveMod.RotateTo. The reached-target calls become TriggerReachedEffects and OnTargetReached. The target module calls become SetCustomTarget and ResetTargetStrategyToOriginal. The nearest-object lookup becomes Utils.ReturnNearestGameObject, and effects become EffectsBuilder.Play, including the cache.ebx self-effect. In the trigger evaluation, global checks go through brain.GetGlobalFlag and local checks through brain.GetFlag. The goal dispatch in the activation loop becomes DoGoal(i). I am not adding wrappers or aliases that keep the old names alive. Leaving both names around would keep the confusion this work is meant to remove.

The main risk is semantic, not syntactic. Each opaque call has to really map to the operation I'm replacing it with. In the Destroy and Find branches the pair of reached-target calls has a fixed order: effects first, then OnTargetReached. I keep that order. The boolean shape of every trigger expression stays as it is. One local activation check is a negated flag OR'd with a comparison against expectedState. One local stop check has a leading negation. The global active-and-inactive check ANDs two lookups with an expectedState comparison. Only the method names change. Where an opaque call in a given context could plausibly be a different flag accessor, I still need to confirm in the brain class that GetFlag and GetGlobalFlag are the right targets before swapping.

Some names stay as they are, for example OCDIPOODIFM in the second Find branch and a few trigger branches whose bodies I'm not touching. I'll check separately what those resolve to rather than guess. The odd string literals in the trigger conditions, such as comparisons against log-style messages, are a separate concern. I won't touch them here, because mixing behaviour changes into a rename would hide regressions.

Other parts of the project carry their own copies of GoalController logic with the same kind of names. They need the same mapping so that MoveTo, RotateToTarget, OnTargetReached, GetGlobalFlag and GetFlag mean the same thing everywhere. The brain, move module, target module, Utils and EffectsBuilder classes must expose exactly these member names, or the build will fail.

For tests, the build passing is the first gate. Beyond that I'd pin down the following:
- A Move goal that reaches its target sets goalComplete according to repeatingGoal and invokes the reached-target handling.
- A Destroy goal sets the custom target while approaching and restores the original strategy on arrival.
- A Find goal chooses the nearest tagged object.
- Effects play on the target's EffectsBuilder and on the self builder when configured.
- A goal activates or stops under each combination of local and global active and inactive flags, compared against expectedState.